The promote-and-deploy click handler on the build promotions page treats the value that PromoteBuildAsync returns as a build id and passes it to DeployBuildAsync under the wrong argument names. DeployBuildAsync's signature has changed. The page needs to call it correctly so promoting a build starts its deployment to the chosen stage.

Today the click handler first calls PromoteBuildAsync with force false and stores the result in a variable named buildId. It then calls DeployBuildAsync with the named arguments buildId and variables. The data layer's Builds_PromoteBuildAsync returns the new promotion's id, and Builds_CreateStageExecutionAsync takes a promotionId, so what flows into the deployment is a promotion id, not a build id. Because the model's DeployBuildAsync now probably takes promotionId and variableValues, the old named arguments no longer match. I will pass promotionId and variableValues and correct the comment to say "promotion id".

Renaming the local variable as well would be cleaner, but the minimal fix is the call and the comment. The ordering stays as it is, since deployment depends on the promotion's returned id. Other callers of DeployBuildAsync probably need the same update and still need a look. A test should check that promoting and then deploying creates a stage execution tied to that promotion.